UpdatePeds is Private, so nothing else in the assembly, including tests, can drive one tracking pass and check how it picks, keeps or drops a candidate. The shared timing and entity-check helpers that this routine calls are also getting new member names across the project, and this file has to follow them or the build breaks. I want UpdatePeds callable from within the assembly and the file building against the renamed helper members. Its behaviour must not change: the same throttle, timeouts, exclusions and candidate choice as today.

UpdatePeds runs one tracking pass and returns False when it does nothing. If _hasRun is set, it first checks whether 9 seconds have passed since _spawnTime and, if so, lets go of _lastTarget. It returns False when less than 1000 ms have passed since _firstSeenTime, and only after that check passes does it reset _firstSeenTime. If Candidate exists, it marks the ped idle when Subject's velocity length is under 3, more than 10000 ms have passed since _lastSeenTime, and _isActive is not set. Without that idle check, it drops the candidate 30000 ms after _lastSeenTime. Otherwise it rebuilds Pedestrians from the anchor or refill sources, removes team members and the remembered last target, and chooses a new Candidate. Every existence check goes through EntityChecks.Exists, every time check goes through TimeMath.Subtract, and all but the 9-second release go through TimeSpanMath.TotalMilliseconds.

Those three members are being renamed project-wide to SubtractCall, TotalMillisecondsSlot and ExistsCheck. The other call sites move the same way: the BlipTarget stage timer, the 500 ms throttle in UpdateBehavior, and the existence check on the held entity. After the rename, every reference here to the old names stops resolving. The fix is a mechanical substitution at each use in this method. TimeSpanMath.TotalSeconds in the 9-second release check, EntityChecks.IsAlive, EntityKeys, ActionCheck and the Holder helpers keep their current names, so I leave those calls alone.

I could keep the old names alive as aliases beside the new ones. That would leave two names for the same helper and hide any call site that was missed, so I would rather update each reference. For access, I make UpdatePeds Friend rather than Public. Friend lets code in the same assembly, and tests if they are given access, call the pass directly without making it part of any outward surface. The NoInlining attribute stays on. PedContext is moving from Private to Friend elsewhere for the same reason. Whether the class that holds UpdatePeds can be reached from outside its parent still needs a look, because a Friend method inside a Private nested class is still out of reach.

The edge cases I care about are places where a rename could quietly change a comparison. I check the operator and constant at every spot. The throttle stays "< 1000" and returns False. The idle test stays "> 10000 AndAlso Not _isActive". Lost-candidate stays "> 30000". The release stays "> 9" seconds. The early return when _isActive holds and Candidate still exists also keeps its exact condition. The existence checks guard EntityKeys.Read on Anchor, _lastTarget and each Pedestrians entry, and the AndAlso short-circuit before those reads has to stay in place. Both refill loops also keep filtering different sets: the anchor branch skips _loadedIds and the other skips _knownIds.

Nothing else in this file needs to change, but any other caller of the three old member names has to move too, or the build will keep failing. A project-wide search for the old names should come back empty before I'm done. These helpers also have an Invoke/Run style in other files, so I check that each file uses the right helper type and doesn't only match on the member name.

With UpdatePeds now reachable, a test should fix the throttle: a pass 800 ms after the previous one returns False and leaves _firstSeenTime unchanged. It should also cover a candidate dropped after more than 30000 ms, an idle candidate marked only when _isActive is off, and _lastTarget being left out of selection inside the 9-second window and allowed back after it. The time comes from Clock.Read(Clock.NowGetter), so the test probably needs to control that clock, and how to do that still needs checking.